The AFC and ANS mixer views each carry their own copy of the rule that disables output routing when nothing feeds the block. The rule covers output buttons, Dante outputs, USB/REC and TEL: when unfed, the first OutChnnNum routes are cleared and the vertex is marked for sending. The two copies can drift apart. Both views should share one definition of this behaviour, so it stays identical across them.

Today both views' IsOutButtonEnabledd methods read IsFed from their mixer data. They enable or disable every output, Dante, USB and TEL button to match. When the block is not fed, each sets DevManager.CurrentVertex.IsSendToDevice (if a vertex exists) and clears Value.Value on the first BasicConfig.ModuleInfo.OutChnnNum output buttons. The logic is the same in both; only the field names differ. Because both views live in the SimpleView namespace, I am putting a protected static helper in the shared base class here, which I take to be the base of both, though I will check that. It needs System.Linq and Ixdenex.bas.Configuration added.

The helper takes the fed flag, the output button list, and a separate sequence of the other buttons. It keeps the list separate because only the output list is indexed for clearing. Each caller keeps its own null check on the mixer data. One edge case carries over unchanged: the loop assumes the output list has at least OutChnnNum entries. A test should pin down that an unfed block disables all passed buttons, clears exactly the first OutChnnNum values, and flags the vertex. A fed block should only enable the buttons.